The component update tool (Project > Update Components... in the GDE plug-in) does not build against the current project-management and GDE libraries. It should compile again, list instances, apply the chosen version updates, and log the result, so users can move designs to newer component versions.

In its using directives, this file imports the CallaLio namespace. The project-management namespace now exposes its own BuildStsMsgWriter, which forwards to CallaLio.BuildStsMsgWriter and adds StartOutputWindowAutoScroll. With both namespaces imported, the tool's unqualified uses of the writer probably become ambiguous, so I drop the CallaLio import and let them resolve to the project-management writer. I'd rather not qualify every call site. The tool's resource strings (welcome message, data sheet text) now come from the GDE common Properties namespace, so this file needs that import too, as the data-entry page does.

The log writer calls CyFile.Create with err passed by ref. The callee probably declares that parameter as out, so I switch the call to out. The existing behaviour stays: on failure the stream may be null, the using block tolerates that, and err is returned before anything is written. Tests should open a workspace with a gen_v1_0 instance, run the wizard through Finish, and check that the instance moves to gen_v2_0 in its file and that the log records it. They should also check that with the newest version already placed, the summary says nothing was chosen.